The hunter boss time shield does not survive an app restart. Its start point is saved as a realtimeSinceStartup value, and that clock begins again at zero on every launch. So when the shield is restored after relaunch, the remaining countdown comes out wrong: the time the app was closed is not counted, and the shield can run far longer than it should. The restored shield should count down from the real time it began, including time spent while the app was closed.

Right now SavaInformation writes _startTime, which is a realtimeSinceStartup reading, to PlayerPrefs as an int. The restore path computes the time left as curTime minus (Time.realtimeSinceStartup − starTime). That only holds inside one session. After a relaunch, realtimeSinceStartup starts near zero again, so the elapsed value is meaningless. It can even go negative, which pads the remaining time. The fix I want is to store a wall-clock anchor instead. On save I take the current UTC epoch seconds, using DateTimeUtils.EpochDateTimeToMilliseconds(DateTime.UtcNow)/1000, and subtract the seconds elapsed since _startTime. That gives the shield's start as an epoch second. On restore I turn that back into this session's realtimeSinceStartup frame: start = now_rt − (now_epoch − saved). I then feed start into both the countdown check and _startTime. I keep the existing approach of reapplying the saved start after SetTimeShield sets it to now, rather than rewriting SetTimeShield to accept a start. I also keep the existing int key, so no new key is needed.

There are edge cases. The value is truncated to whole seconds, so the countdown can drift by under two seconds, which is acceptable. If the device clock moves backwards, the elapsed time shrinks, and I am not guarding against that. An old saved value from before this change will read as a very old epoch second, so the shield simply finishes, which is harmless. A test should save, simulate a restart with realtimeSinceStartup reset, and check that the remaining time counts the gap, or that the shield finishes once the gap exceeds curTime.